Gold is held as a ulong in the player data and saved as a string, but loading reads it back as an int. Once a player's gold passes the int limit, the next launch throws while loading and the save cannot be read. Gold should load and survive restarts at any value the save can hold. Separately, the capping and crediting of offline time runs only while the game is loading. A resume from pause needs to go through the same offline rules, so time spent away is handled the same way in both cases.

In DataMgr, the private field PlayerGolde is an int. Both places that read the "PlayerGolde" key parse it with int.Parse. The comment on the second one already says the stored value is a ulong and that anything above int.MaxValue throws there. InitPlayerData also takes playerGold as an int and then casts it to ulong for _PlayerData.PlayerGolde, and the comment there says a negative value wraps to a huge number. So the runtime type is ulong, but every path into it goes through int. Large fortunes crash the load, and a negative input would come out as nonsense.

The fix I'm taking is to make ulong the type everywhere along this path. The field becomes ulong, both parse sites use ulong.Parse, and InitPlayerData takes a ulong parameter. The cast in InitPlayerData then does nothing, and the wraparound comment stops being true, so it goes. The comment at the second load site now states that gold is parsed as the ulong it is saved as. I don't want long as a midway choice, because the player data already holds a ulong, and any narrower type keeps a ceiling below the real one. I also don't want to clamp at int.MaxValue, because that would silently take gold away from the player.

One edge case: ulong.Parse rejects a string with a minus sign, which int.Parse accepted. The stored value comes from a ulong, so a negative string should probably never appear in a save. Still, I want to check that nothing else writes that key. Every caller of InitPlayerData now has to pass a ulong. I need to go through them, because any that hand over an int variable will not convert implicitly to ulong.

The second need is about offline time. Right now the load coroutine computes TempOfflineTime from the gap since LastLoginTime. Inline, it leaves absences under 3 minutes unclamped, caps longer ones by the offline rules, keeps the result in PlayerOffNetTime, adds it to the experience, and handles the case that zeroes PlayerExp. The game also needs to apply an absence when it comes back from a pause. I'll move that block into a public method, SetOffNetTime, which takes the seconds, and call it from the coroutine where the block used to be. That keeps one copy of the rules instead of a second copy in the pause handler. Whatever times the pause can then call it with its own measured seconds.

The day-change check (month differs, or else day differs, then bump PlayDay and clear IsTodayShowShare) stays in the load coroutine after the offline step, as before. The same goes for the ChangePlayerStringToList, SavePlayerData, IsPlayerDataReady sequence. Their order matters: the lists have to be parsed before the save rebuilds the strings from them. The day logic belongs to a launch, not to a pause, so it doesn't go into the new method. I still need to confirm that the pause path doesn't count a new day on its own.

Tests should pin down four things. Gold above int.MaxValue is saved, restarted and read back unchanged. Ordinary values like 5000 and an older save's "999" load as the same ulong. A new game still shows $600. Offline seconds passed in after a pause land in PlayerOffNetTime and exp under the same caps as at load, including the under-3-minute case that passes through unclamped.